Several life and obstacle rules go wrong once a round has more than one throw. After a bad apple costs a life, the same throw can be charged again when its flight timer runs out. A missed throw's timer can cost the player a second life or yank the next stone back onto the sling mid-flight. After a life apple is collected, the later power-up may never appear. Repeated stone resets make birds arrive more often than once every ten seconds. Each throw should be judged once, on its own outcome.

Each release in ProjectileDragging starts DestroyAfter(2). When it fires it charges and resets the stone if spring is null. The code assumes a spring is always present once ResetProjectile has run. That does not hold when the player has already released a new throw. The old timer then finds a spring-less stone, charges a life and resets it in flight. I will keep the coroutine handle and stop it in ResetProjectile, so each throw's timer only acts on that throw. The bad-apple branch decrements NumberOfLifes but leaves StoneThrownStatus at 1. That probably lets the miss logic count the same throw again, so I clear it there. LifeAppleGotHitStatus and BadAppleGotHitStatus are never reset per throw. I will zero them on release alongside TargetGotHitStatus. That is probably what keeps the later power from appearing. CheckLifesNumber should also guard against running game over twice.

SpawnObstacles is started from the setup path, which ResetProjectile re-runs through Awake. Every reset during play therefore adds another spawner loop, and the birds multiply. A field that says a loop is already running is simpler than stopping and restarting the coroutine. One loop can serve every later reset.

The tests should pin each case. A bad apple hit followed by 2.1 seconds of waiting must leave two lives, and a later miss must cost exactly one. After a miss, a fresh throw must keep its life and still be away from the sling a second later. Repeated life-apple rounds must eventually show Powers[1]. Eight resets must still give a single bird after ten seconds.